Two problems in the filter config tool. During uninstall, an access-denied error while deleting the filter DLL aborts the undo instead of being ignored like other IO errors. During install, an older filter DLL already in the site's bin folder is never replaced, so stale filter code keeps running.

The uninstall path calls File.Delete on filterDir+FILTER_DLL and catches only IOException. A read-only or protected file throws UnauthorizedAccessException instead, which escapes and stops the rest of the undo, so pages and web.config may never be restored. I'll add a second, empty catch for UnauthorizedAccessException next to the IOException one and widen the comment. A test should make the DLL undeletable, for example with chattr +i, run "-u", and check three things: the DLL still exists, the page comes back to its original text, and appSettings no longer mentions PINsafe. The run still returns 1, which is expected.

On install, the copy step returns whenever dest exists and then calls File.Copy without overwrite, so an old DLL stays forever. I'll skip the copy only when dest's bytes match the source exactly and otherwise copy with overwrite set to true. This needs SequenceEqual, so I have to check that System.Linq is imported. I prefer a byte comparison to timestamps or version numbers, because it is simple and DLLs are small. Copy failures still go to the existing catch.